The client listener hardcodes its bind address (loopback) and port (8082) inline. Those values should come from the shared definitions the rest of the solution uses. That way the client's listening endpoint is defined in one place and cannot silently drift out of sync with whatever connects to it.

Right now the listener method takes a CancellationToken from its state argument and builds a TcpListener on IPAddress.Loopback with the literal port 8082. It then starts the listener and loops until cancellation is requested. The comment above it explains that binding to loopback restricts connections to this machine. The address and port are magic values buried in this method. Anything else that needs to reach this endpoint has to repeat 8082 on its own, which is how mismatches creep in.

I'll point the listener at Globals.DefaultClientBindingAddress and Globals.DefaultClientPort from the Shared namespace instead of adding a local constant or config lookup here. Keeping the defaults beside the shared contracts lets other parts of the project reference the same values. I need to confirm those members exist in Shared, or add them there. The binding address should still resolve to loopback so the comment stays true. The port should still be 8082 so nothing that connects today breaks. Once the literal is gone, the System.Net import is no longer used and can go, and Shared needs importing. A test should check that the listener accepts on the shared port via loopback.